When a player leaves a dungeon, the items they keep are left in a "waiting for transfer" state, although the exit receipt already hands them off. Kept items should be recorded as having left the dungeon, and discarded ones destroyed, so no item lingers half-transferred.

On exit, the code builds a receipt from the kept items. The receipt holds their instances plus the weapon, armor and accessory instance ids. It then walks everything Held by the player and sets each kept item's location to DungeonItemLocation.TransferPending and every other item's to Destroyed. The receipt is added to Data.receipts in the same step, so the handoff is already complete. TransferPending suggests another step is still owed, and if nothing ever moves those items on, they probably stay in that limbo. That could confuse code that treats pending items as still in play. I could add a later completion pass, but the receipt is already the record of what left, so marking kept items Exported at exit is simpler and final.

Equipped items go through the same loop because they are part of Held, so the slots empty the same way the bag does. I still need to check AssertInvariant and anything else that reads TransferPending, so nothing expects exit to produce that state. I'll also update the comment above the loop. A test should exit with a mix of kept and dropped items, including equipped ones. It should check that kept items end up Exported and the rest Destroyed, that nothing is left in the bag or slots, and that the receipt lists exactly the kept instances.